The comment data-access code still refers to the old ZalvoLio.Util namespace for its utilities and for the CrmCustomException and ProgramException types. Those have moved into a shared common assembly: utilities now live under ZalvoLio.Common.Util and the exception types under ZalvoLio.Common.Exception. Until the references follow, this part of the solution is out of step with the shared code and probably won't build. The comment DAL should compile against the new locations, and its error handling must behave exactly as before. Custom exceptions pass through unchanged, and anything else is logged and surfaced as a ProgramException with code -1.

Each public method in this comment DAL wraps its database work in the same try block. A ZalvoLio.Util.CrmCustomException is caught and rethrown with throw ex. Any other Exception is passed to Logger.Write and then replaced by a new ZalvoLio.Util.ProgramException(ex.Message, null, -1). That holds for the insert that returns Convert.ToInt64 of the scalar, the two deletes, and the method that builds and returns a DataTable. Every reference is fully qualified, and the file also imports ZalvoLio.Util. That namespace no longer holds these types, so every CrmCustomException catch clause and every ProgramException throw breaks at once.

I'll swap the using ZalvoLio.Util line for ZalvoLio.Common.Util, which probably still supplies Logger, and add ZalvoLio.Common.Exception. I'll also change each fully qualified name to ZalvoLio.Common.Exception. I could shorten them to bare names now that the namespace is imported. I'm not doing that, because the file has a namespace segment named Exception in scope alongside System's Exception, and the catch (Exception ex) clauses make a bare name risky to read. The sibling comment BLL and the other BLL classes are getting the same explicit rewrite, so matching them keeps the move easy to review.

The throw ex statements reset the stack trace, but changing them is outside this move, so I'm leaving them as they are. The ordering matters: CrmCustomException must stay the first catch so custom errors don't get wrapped. Other files reference ZalvoLio.Resources.UILang.Base.UNKNOWN_ERROR, and that is moving to ZalvoLio.Common.Resources. This file doesn't use it, but it's worth grepping the project for any leftover ZalvoLio.Util or ZalvoLio.Resources references. A useful test forces a database failure in each DAL method and checks the result is a ZalvoLio.Common.Exception.ProgramException with code -1. A second test throws a CrmCustomException and checks it arrives at the caller as the same instance.